The log entry setup names its type-indicator variable LogEntryColorBar. That name is PascalCase, which breaks local naming, and it doesn't match the "Logtype indicator" child it looks up. I want a local name that says what the object is, so readers don't have to guess. Behaviour must not change.

When a log entry is built, the code sets its text and then looks up a child named "Logtype indicator" under the entry's first child. If that child exists, the code turns it on and tints its Image with entryColor when a color is given, and otherwise turns it off. A null check lets prefabs without that child skip this step. The local holding the child is called LogEntryColorBar. It is capitalised like a type or property, and "color bar" is a different idea from the "Logtype indicator" that is actually fetched. Locals nearby, such as entry and finalText, are camelCase.

I'll rename it to logTypeIndicator so it follows the child's name. I'll keep the lookup string as it is, since it has to match the prefab. This is a purely local rename, so nothing outside the method needs to change. Other files are getting the same kind of cleanup. Tests only need to confirm the same results: the indicator is active and colored when a color is given, inactive when none is given, and nothing happens when the child is missing.